When a futures contract ends, the server sends message 107, but the client has no handler registered for it. Nothing happens on screen: the player gets no notice that the futures deal finished, sees no price or earnings, and the futures card deal screen stays open. The client should handle the message so the player is paid, sees the completion tip, and the futures screen closes.

The keygen fills S2CMethodHandler.s_NetFun with message numbers mapped to handlers. It jumps from 106 (S2C_HistoryPriceInfo) to 108 (S2C_SystemInfo), and the comment above the scene entries even lists 107 as a number with no handler. So the s2cFuInfo message from the server has nowhere to go. The fix is to register 107 in numeric order with NetPlayer.S2C_FuInfo, next to the other NetPlayer player and exchange messages. Order doesn't matter for a keyed lookup, but keeping it in sequence is clearer. The comment then has to drop 107 from its examples, leaving 8 and 20. The handler itself needs to exist on NetPlayer. I still need to check whether it is already there or has to be written to pay out, show the "的期货卡交易完成!价格为…量为…赚了…" tip and close CFuturesCardDealDlg.

A test should open the futures screen and run GM "futures 120", then wait for oil to drop to 380. Then it runs "finish" and asserts that the dialog instance is gone, that the tip text appears, and that the earnings figure matches the player's USD delta.